Recording a payment through api/payment returns success but nothing is ever saved to the invoice. Removing a payment also returns success, even when no such payment exists. Invoices therefore cannot carry payment lines, and callers are told operations worked when they did not. Posting a payment should store it on its invoice. Removing it by its mapper id should delete it. Removing a payment that does not exist should report a failure.

Right now MakePayment and RemovePayment in the payment repository both return Success(null) and never touch _dbContext. The integration test even documents this: it posts a payment, removes one with a made-up mapper id, and still expects the invoice to have exactly one row in mapper__invoice__payment_type. I'll have MakePayment add the MapperInvoice_PaymentType entity, save, and return it. RemovePayment will look up the row by both ID and InvoiceID, so a mapper id paired with the wrong invoice can't delete anything. When no row matches, it returns Alert("Payment not found!") instead of success. Both methods get the usual try/catch that returns Error(e), following the pattern the repository's other responses appear to use.

The test needs to use the real payment id, not a fake mapper string. It should pin down four things: after the post the invoice has two payment rows; the first remove returns code 0; a second remove of the same id returns a non-zero code; and the count drops back to one. I should probably also check that the Payment test helper sets the entity ID to the id passed in, because the remove lookup depends on it.